When route names are refreshed from the server, for example when Japan's label changes to "日本东京", the route list in the account page keeps showing the old name. Bound views should update as soon as a route's name changes, without needing the page reloaded.

The route model's Name setter calls Set, which raises PropertyChanged for "Name" only. The UI probably binds to DisplayName, which is presumably derived from Name, so when SynchronizeRoutes updates the name of an existing route in place, nothing tells the binding that DisplayName is stale. The existing test checks japan.DisplayName only by reading it afterward, alongside the route order, availability and multiplier. A fresh read always returns the new value, so the test cannot catch the missing notification.

My fix is for the Name setter to also raise PropertyChanged for "DisplayName". The other option is to rebuild the route objects, but that would break the instance identity the test relies on and would probably disturb list selection. The extra event fires even when Name is set to the same value, which is harmless for bindings. In the test I subscribe to japan.PropertyChanged before synchronizing and assert that the collected names include "DisplayName".